In the training screen, the character selection handler picks each character's equipment by comparing the incoming index to bare numbers 1, 2 and 3. A reader cannot tell which character each branch is for. The branches should name the character they handle, with the same behaviour, matching the clean-up of similar checks on the profile screen.

`ButtonCharacters(int index)` has three branches, for `index == 1`, `2` and `3`. Each one calls `ButtonBows`, `ButtonHelmets` and `ButtonArmors` with fixed numbers, hides `shieldImage2`, and decrements `TrainingManager.ShieldUse`. The doc comment says the int is cast straight to `CharacterType`, so the literals are really character identities written as magic numbers. I'll compare against `(int)CharacterType.Janissary`, `Bogatyr` and `Templar` instead. This fits the `(int)CharacterType.Earth1` and `(int)ArrowType.Flamed` comparisons used in the profile code. I'm keeping the parameter as an int and the if-chain as it is, because UI buttons probably pass the index in as an int. A switch on a cast enum would be a bigger rewrite for no change in behaviour.

The main risk is the enum ordering. The behaviour only stays the same if Janissary, Bogatyr and Templar really are 1, 2 and 3, so I need to check the `CharacterType` declaration first. The numbers passed to `ButtonBows`, `ButtonHelmets` and `ButtonArmors` are sprite or item positions, not character values, so I'm leaving them as they are. A test should check two things. Indices 1 to 3 must still select the same bow, helmet and armour and reduce `ShieldUse` by one. An index outside these three must still skip all three branches.